When a report reply contains more than one table, the second and later tables are laid out wrong: their rows keep counting on from the previous table instead of starting at the top. Each table should lay out independently. Tapping Save on the contracts screen with no inspection list loaded and the server down should just report the communication problem.

In the reports view, HandleReturn parses the reply body and builds a new Grid for every table element. The row counter nRow is declared once, before the loop over descendants, so it never resets. Every table after the first places its first cell at the row where the previous table ended, leaving empty rows at its top. The fix I'm going with is to declare nRow inside the table branch, next to where the Grid is created, so each table starts at row 0. That is better than resetting a shared counter by hand. While in that area, the email-queuing code always says "email queued to send", even when eql is empty. It should say there are no email addresses to send to instead.

I'm probably going to pin the layout in JobTests by passing HandleReturn a body with two tables. The first has one cell and the second has two cells. The last Grid in mainPanel should have two column definitions, and its first child should be at row 0. I also want to cover the contracts screen. I'll go back, stop the server, open contracts and tap Save with nothing loaded. The only result should be the alert "Communications Problem: Server not found", which shows that Save does nothing else.